Tidy up the Revit output code where it uses magic values and redundant casts. The parameter lookup marks "no built-in parameter given" with a bare cast of -1 to BuiltInParameter, which is hard to read and easy to get wrong. The link-document check also casts an element that is already typed. The intent should read clearly, and lookup behaviour must stay exactly the same.

In the parameter lookup, buildInParameter starts as (BuiltInParameter)(-1). That sentinel decides two things. It gates the element.get_Parameter call after int.TryParse succeeds, and it decides whether the code falls back to LookupParameter by name when guid is empty. Revit's enum already has BuiltInParameter.INVALID, and I believe its value is -1. So using it in the initial assignment and in both comparisons keeps the behaviour and says what the sentinel means. I should still confirm the value against the Revit API version we reference, because the name fallback depends on it being exactly -1. A parsed iBuild of -1 should still be treated as "none", and a column holding any other number should still call get_Parameter. The comment about -1 can stay, since it still explains the value. A test should check that an empty Guid with an empty or -1 built-in column falls through to name lookup, and that a real built-in id does not.

In the link check, the foreach already declares linkInstance as RevitLinkInstance, so the extra "as RevitLinkInstance" cast does nothing. Dropping it calls GetLinkDocument directly. The null check and the step that adds linkInstance.Name are unchanged.